The expression that reconstructs an order item's gross value (its TOTALITEM with the discount added back and the surcharge taken out) is written out by hand in three places: the Subtotal property, the code that recomputes the order's discount and surcharge totals and percentages, and the loop that spreads the discount across items. If one copy is changed and the others are not, the subtotal and the per-item split stop agreeing. The formula should live in one place, with no change to the values shown or stored.

Right now the formula "TOTALITEM + VLRDESC - VLRACRES" shows up three times. In Subtotal it applies when DescontoNoPedido is set. It is also used to build the local subtotal that bs.ValorDescontoPedido is divided by to give bs.PercDescontoPedido. In the proration loop it is the weight each item gets. All three mean the same thing: the item total before its discount and surcharge. Nothing links them, so a later fix could land in one copy and miss the others. Then the denominator of the percentages and the proration weights would drift apart, and the last item, which takes the remainder, would soak up the difference.

I'll move it into a small private static helper, Bruto, that takes a PEDIDOITEM, and call it from all three spots. Making it static keeps it a pure function of the row. That is what it is, since it only reads tab fields. An extension method or a property on the item wrapper would also work, but I'd rather keep this form-level concern local than change a shared entity type. Subtotal keeps its DescontoNoPedido branch and still falls back to the plain TOTALITEM, so only the gross branch goes through the helper.

One ordering detail matters. In the proration loop, Bruto(tab) has to be computed before VLRDESC and VLRACRES are overwritten, just as the local bruto is now. The call stays at that same point. Behaviour should be the same. A test should set up items with known discounts and surcharges and check three things: Subtotal, the recalculated PercDescontoPedido, and the per-item VLRDESC/VLRACRES split, including the remainder on the last item. The values should match what the current code gives, and the sums should equal the entered discount and surcharge.